When a bot is added, the method copies shipConfig into a local variable, botShipSet, that is only used once, as the argument to the ship build call. This adds noise to the bot-creation path. The bot ship should be built straight from shipConfig, with behaviour left exactly as it is.

In the bot-adding method of GameNetworking, after the debug log, the code assigns shipConfig to botShipSet. It then passes botShipSet to ResourceBuildManager.Instance.BuildFullConstructionSpaceShipFighter with BuildType.ai. The local adds no copy, transform or validation. It only gives the same reference a second name, which makes a reader wonder whether the bot uses a different configuration from the player. Passing shipConfig directly removes that doubt.

I could give the local a more meaningful name instead. But with one use, the parameter name shipConfig already says enough. Inlining changes no semantics. The same reference goes to the same builder with the same build type, so a null or empty config behaves as before. The ClientInfo setup that follows does not rely on botShipSet, so nothing else needs to change. A check should confirm that an added bot still gets a ship built from the given config as an AI build.